Two dialogs each build their own OK and Cancel buttons at the bottom right with the same hand-written code. Any later change to how these buttons look or behave has to be made twice, and the copies could drift apart. The dialogs should keep looking and acting exactly as they do now. One difference must stay: in the settings dialog, Enter presses OK. In the grid dialog for the items with title, pre, post, encoding and use, it does not.

Right now the grid dialog builds a right-to-left FlowLayoutPanel docked at the bottom, 34 high. It puts Cancel and then OK into it, adds the grid and then the panel, and sets only CancelButton. The SettingsDialog constructor has the same block, but it also sets AcceptButton to OK. The only real difference is whether Enter accepts. The grid dialog probably leaves it out so that Enter while editing a cell stays with the grid instead of closing the dialog.

I'll move the block into one public static helper on SettingsDialog. It takes the target Form and a bool that says whether to set AcceptButton. The helper adds the button panel to the form's controls and always sets CancelButton. The grid dialog calls it with false, and SettingsDialog calls it with true. I'm choosing a flag over having each caller set AcceptButton itself, because then the OK button would have to be returned or looked up. A flag keeps every call to a single line. Putting the helper on SettingsDialog avoids a new type, and the other dialog can reach it because it's public.

Order matters with docking. Each caller has to add its grid first and call the helper after, so the panel is still added second and the layout doesn't change. The grid dialog's FormClosing handler still checks DialogResult == OK, and it keeps working because the buttons still carry their DialogResult values. A test should open both dialogs and check three things: each has an OK and a Cancel button, CancelButton is set on both, and AcceptButton is set only on the settings dialog.